Several helpers in this module spell out limits as bare numbers, such as the maximum allocator sizes and the unsigned short sentinel. The wide-character copy routines also carry casts that add nothing, and the unsigned short metadata reader takes a roundabout path through an int before returning. Readers have to work out what each literal means and whether the casts matter. I want these helpers to say plainly what they mean, with behaviour left exactly as it is: the same returned values, the same byte counts passed to memmove, and the same sentinel mapping.

Today MaxSizeWideIterator, MaxSizeAllocatorWide and MaxSizeAllocatorWideAlt each return the literal 9223372036854775807, which is the largest signed 64-bit value. MaxUShort returns 65535, and ReadUShortMeta compares against 65535. I will write these as long.MaxValue and ushort.MaxValue so the intent is visible. The functions return ulong, and long.MaxValue is a positive constant, so the implicit constant conversion to ulong is allowed and the value does not change. I also update the comment in ReadUShortMeta to name the sentinel the same way.

In the two memmove wrappers, the count is multiplied by (ulong)sizeof(char). The count is probably already ulong. sizeof(char) is the non-negative constant 2, which converts implicitly, so dropping the cast leaves the product and its type the same. The byte count still scales characters to bytes, and the overlap comment stays true. The _Count of 0 branch in the second wrapper is left untouched. I considered adding a shared constant for the max size, but long.MaxValue is already the clearest name, and a new constant would only add indirection.

ReadUShortMeta currently stores into an int local and then casts back to ushort. Returning value or 0 straight from each branch gives the same results, because value is already a ushort. The edge case to keep is that exactly 65535 becomes 0, while every other value, including 0 and 65534, passes through unchanged. A test should pin the three max-size helpers to 9223372036854775807 and MaxUShort to 65535. It should check that ReadUShortMeta maps 65535 to 0 and returns 65534 and 0 unchanged. It should also check that the wide memmove wrappers still copy two bytes per character for overlapping ranges.